The diagnostics logger has two flaws. The log file name takes its month from local time and its year from UTC. Around the new year, when the two differ, entries can land in a file whose month and year don't match, such as a "December" file labelled with the next year. Also, if anything throws between opening the log file and closing it, the writer is never closed, so the file handle can stay open and later writes may fail. Both the file naming and the file handling should be consistent and dependable.

Today the LogFileName getter reads DateTime.Now to get the month name and separately reads DateTime.UtcNow to get the year. Near a year boundary, local time and UTC can fall in different years, so the name can mix one year's month with the other year's number. Even without a timezone gap, two separate clock reads can straddle midnight on New Year's. I'll read DateTime.Now once into a local and take both the month and the year from it. That keeps the naming in local time, matching the month, which is the part users most likely recognise in the file name.

In the logging method, a StreamWriter is created and Close is only called at the end of the happy path. The code between can throw, for example the lookup of AuthEngine.Instance.LANDENEXLoggedInUser. Formatting and WriteLine are also in that window. If any of it throws, the writer is never disposed, and the append handle probably stays open until finalization. I'll wrap the writer in a using block so it is disposed on every path. The explicit Close can stay as it is, because disposing after a close is harmless. The existing catch for LANDENEXDbContextException keeps its current behaviour.

The entry timestamps still use UtcNow and are left as they are. A test should check that the file name's month and year come from the same moment. It should also check that when the user lookup throws, the log file can be reopened for writing afterwards.